On the Form 5471 screen, a filer who checks both category 2 and category 5 cannot work with Schedule B. The Schedule B and Schedule B part 2 summary grids are disabled, and so are their Add, Edit and Delete buttons. That leaves the filer no way to enter or change shareholder information that this category combination should be allowed to report. For that combination, both Schedule B grids and all six of their Add, Edit and Delete buttons should be usable.

In the branch for chkCategoryofFiler2Ind and chkCategoryofFiler5Ind both checked, the method sets Enabled on every schedule control explicitly. Today it disables dgvF5471SchBSumry and dgvF5471SchBp2Sumry, and it disables the panel buttons cmdF5471SchBAdd, cmdF5471SchBEdit, cmdF5471SchBDelete and their Bp2 counterparts. It enables the Schedule I grids and the Schedule H1 buttons. Schedule B is therefore locked out for this combination, even though it should be editable. The cause is simply that these eight assignments have the wrong value.

The fix is to flip those eight assignments to true in this branch only. I am leaving cmdF5471ScheduleA, ScheduleC, ScheduleE, txtUsIncProfitstaxes and cmdF5471Cate3FilerStmt disabled as they are. I could pull the Schedule B enabling into a shared helper, but every branch here spells out its own full state, so a local edit keeps the pattern consistent and avoids changing the other category combinations. The buttons are reached through pnlF5471.Controls by name. That lookup already works for the disabling path, so enabling them through it raises no new question about missing controls.

One thing still needs a look: whether an earlier else-if branch also matches when both 2 and 5 are checked and so shadows this one. The order of the conditions decides which branch runs. It also matters that unchecking either box sends control to another branch that sets Schedule B back as that branch requires. A test should check both boxes and assert that both Schedule B grids and all six buttons are enabled while Schedule A, C and E stay disabled. It should then uncheck one box and confirm the state follows that other branch.